The switch statements that choose database-specific SQL compare SpineGlobal.GDatabaseType against several different enums. This file uses SpineGlobal.gDatabaseType. Other files use WebFunction.DatabaseType, Database, DI.GDBType, EnumCommon.DatabaseType, GlobalClass.DBTypes and SPINEDBServerType. The project needs one agreed enum for database engines, so every branch checks the configured engine against the same set of values. Then a wrong or drifting value cannot quietly send a query to the wrong SQL dialect, and each file stops depending on a separate helper namespace.

In this file, two queries on LeaveAdjTrans build a combined Remark column. One joins the two remarks with '+' for MSSQLServer, one with '||' for MSAccess, and one with CONCAT for MySQL. The right case is picked by comparing SpineGlobal.GDatabaseType with members of SpineGlobal.gDatabaseType. That is only one of many enums used for the same choice across the codebase. If their integer values ever differ, a comparison can silently match no case and leave the Remark column out of the SELECT list.

The consolidation is landing on WebConnection.SpineGlobal.DatabaseType, so I am pointing both switches at that enum and keeping the existing (int) cast, because GDatabaseType is compared as an int. I am spelling out the full WebConnection.SpineGlobal prefix rather than leaning on the unqualified SpineGlobal that the switch expression uses. This matches the other files and avoids any doubt about which SpineGlobal the name resolves to. I am not restructuring the switches or the SQL. The branch bodies stay as they are.

I still need to confirm that the shared enum defines MSSQLServer, MSAccess and MySQL under exactly those names. Other call sites use SQLServer and Access, so the member names may not be consistent. I also need to confirm the integer values match whatever GDatabaseType is set to. Once every reference to gDatabaseType is gone, the old enum can probably be deleted. A test should set GDatabaseType to each of the three engines and check that the generated SQL for both queries contains the matching Remark expression. An engine outside these three still gets no Remark column at all.